On the My Points screen, opening it without a network connection leaves the loading overlay on screen indefinitely, so the page looks stuck. Populating the all-points list can also crash if the layout isn't ready yet. Offline loads should end cleanly, and list updates should never throw.

The load method first checks WalletService.CheckNetworkConnectivity(). When that check fails it clears pullToRefreshLayout.IsRefreshing and returns early. That stops the pull-to-refresh spinner. But on a first, non-refresh load the full loading screen was probably shown before this point, and the early return never hides it. The comment notes that, on the online path, the result handler is what stops the spinner and hides the overlay. So offline, nothing ever dismisses it. The fix is to call ShowLoadingScreen(false) on the early-return branch when isRefreshing is false, matching what the handler does. I'm not calling it unconditionally, because a pull-to-refresh probably never raised the overlay.

Separately, UpdateLayoutAllPoint adds children to LayoutAllPoints. It can probably be reached after the page is torn down or before the layout exists, which would throw a null reference. A plain early return is enough there.

Tests should check two things. First, an offline initial load hides the overlay and an offline refresh doesn't touch it. Second, calling UpdateLayoutAllPoint with a null layout doesn't throw.